The video clip module keeps the position of the currently selected clip in a protected field called just `a`. The name says nothing, so anyone reading the page logic or its markup has to trace every use to see what it holds. It should have a name that states its role.

In Page_Load, `a` holds a row index into `_dt`. When there is no clipID in the query string and `_productID` is null, it is set to 0 and the first row's ProductID is read. When clipID is present, the loop over `_dt.Rows` sets it to the index of the row whose ProductID matches `_productID`. So it is the selected clip's index. I'll rename it `_clipIndex`, which follows the underscore convention of `_currentbar` and `_productID`. Adding a comment would leave the bare name in every expression, and so would moving it to a local. Because the field is protected, the markup probably reads it too.

This is a pure rename with no change in behaviour: the same initial value, the same assignments, the same break on match. I still need to search the .ascx and any subclasses for `a` and update those uses, or the page will fail to compile at runtime. A quick check is to load the page with and without clipID and confirm the same clip is highlighted.